The example program's console output starts each line with a number ("1 Read", "3 Notification", "9 ...", "10 ..."). These numbers no longer match the order the program runs in. Two different messages begin with "9" and two with "10", and "8" prints after the second "9". Anyone reading the output as a walkthrough of the characteristic API is misled about the sequence and about which lines belong together. The output should read cleanly, with each line describing its step in words, and no numbering that can drift out of sync with the code.

The example method reads a temperature characteristic in several ways: sync and async reads, the three write variants, notification with and without the CCCD, indication with acknowledgement, descriptor listing and descriptor writes, and property flags. It then forces a write failure on an indicate-only characteristic, compares wrappers for equality, and covers disconnect, reconnect with FixupConnection, and finally use after Dispose. Each Console.WriteLine or Console.Write that begins a line starts with a hand-written step number, and those numbers have fallen out of line with the code. "9" is used for both the rethrown write error and the refused read after disconnect. "10" is used for both the equality check and the read after Dispose. "8" comes after the second "9". There is no "7"→"8"→"9" sequence a reader could follow.

I think this happened because steps were added or moved and the labels were never updated. Any literal numbering in strings will go stale the same way, since nothing ties it to the real order of the statements.

One fix would be to renumber everything from 1 to 10 in execution order. That works today but breaks the next time a step is inserted, and then every later string has to change too. A counter or helper that adds the prefix automatically would also fix the order, but it makes a demo longer, and a demo is meant to show the library API, not logging plumbing. So I remove the numeric prefixes entirely and let the text that is already in each message describe the step. Most messages already open with a clear phrase such as "Read:", "Written:", "Indication from", "Descriptors:" or "After reconnect and FixupConnection:", so dropping the number leaves them readable.

One line depends on the number. The characteristic summary begins with "7 {temperature}:", so without the "7" it would open with the characteristic's ToString output and look unlabeled. I give it a word prefix, "Characteristic", so it matches the others. Lines that continue an earlier Console.Write, like ", without response:" and ", long:", have no number and stay as they are. The same goes for the interpolated expressions: the reads, Notify/Indicate return values, CCCD reads and equality checks are untouched, so the program does the same thing and only the labels change. I also need to check any text in the section between the characteristic summary and the write-error catch for a leftover numeric prefix, since that part of the method could still carry an old label.

The blocks that print after a caught exception (InvalidOperationException twice, ObjectDisposedException once) lose their numbers too. Their wording already separates them: "Write to an indicate-only characteristic, rethrown", "Read after the link dropped, refused", and "Read after Dispose". So the duplicate "9"/"10" confusion goes away without any renumbering.

This is an example program, so there is probably no automated test on its output. If a snapshot or golden-output comparison does exist somewhere in the project, it needs updating, and that should be checked. A useful test would run the example and assert that no output line begins with a digit followed by a space, and that the line for each step still appears in execution order. In particular it should check that "After reconnect and FixupConnection" comes after "Read after the link dropped" and before "Read after Dispose".